Status() reads SceneManager.GetActiveScene().name twice: once to build the status line and once to decide whether the Level details apply. The duplicated lookup makes the function harder to read and leaves two places to keep in sync. The output should stay exactly as it is.

Status() builds a string with the time and the active scene name. It returns early unless the scene is "Level" and GameManager.Instance is set. Otherwise it appends player, camera noise and manager state. It calls SceneManager.GetActiveScene().name twice, once in the interpolated string and once in the early-return check. Nothing in the function changes the scene between the two calls, so the two reads give the same value. The repetition is only noise.

I'll read the name once into a local scene and use it in both places. That keeps the format string and the condition the same, including the `!manager` check and its order. Output doesn't change for either path. A small cleanup like this fits alongside the test work going on nearby. Existing tests that drive the Level scene, such as the carrotState and OnRoot checks, should keep passing but don't call Status(), so they aren't enough to confirm nothing changed.